The junction code in this module names junction types through a mix of loose names: some bare words like Branch, elbow, orifice, strainer and teeWye, some CTE_-prefixed constants like CTE_PUMP and CTE_3WAY_VALVE. The rest of the project is moving to the single JunctionTypeEnum, so these names drift and may stop compiling. Please have this module identify junction types only through JunctionTypeEnum, with no change in behaviour. Also, the overwrite choices taken by CheckRawData and SetRawData should be defined in this module, next to those routines, so callers and the routines use one agreed set of values.

This module picks out junction types in several places. The teardown routine has a Select Case on TempJunctionType that clears each per-type array: JctAreaChange, JctBranch, JctPump and so on, down to JctVenturi. The raw-data update checks whether JctObj(JctNum).JctType is a pump or a heat exchanger. Clear_EquivLength_From_Scenario and the Darby 3K reset loop switch on valve and elbow. One more loop has empty valve and elbow arms. Every one of these compares against a loose name, and the spelling is inconsistent: AreaChange, CTE_DEADEND, elbow, VALVE and valve, CTE_GENERAL_COMPONENT, strainer. Nothing in the code ties these names to JunctionTypeEnum, which the neighbouring COMPDATA code now uses in its own Select Case statements.

So the problem is a second, unofficial vocabulary for junction types. If one loose constant ever differs from the enum, the matching Case arm stops matching without any error. The teardown would then leave that type's array in place, and the valve or elbow resets would skip junctions they should reset. The safest fix is to compare directly against JunctionTypeEnum everywhere in this module. Then only one definition exists.

I also considered two other routes. One is to keep the old names as aliases of the enum members. That keeps two vocabularies alive, which is the very thing I want to remove. The other is the CompTypes enum in CommonStructures, whose members are set to the JunctionTypeEnum values. Its short codes, such as BRCH and HEXG, are component codes, though, and JunctionTypeEnum is the source they derive from. I keep the existing Case Is = form so each arm changes only in its constant and the loops stay exactly as they are.

The mapping needs care because several names do not line up by spelling. strainer becomes SCREEN_LOSS, which matches the JctScreen array it clears. CTE_GENERAL_COMPONENT becomes GENCOMP, CTE_SPRAYNOZZLE becomes SPRAY, CTE_3WAY_VALVE becomes THREE_WAY_VALVE, teeWye becomes TEE_AND_WYE, HeatExchanger becomes HEAT_EXCH, and CTE_DEADEND becomes DEAD_END. I must check that each old name held the same number as its new enum member, or behaviour changes. The pump arm also clears pump configurations before releasing JctPump. That ordering stays as it is.

For the overwrite choices I am placing four public integer constants just above SetRawData: -1 to cancel, 1 to create a new data set, 2 for overwrite-allowed, and 3 for overwrite-current. I still need to look at every caller of CheckRawData and SetRawData, and at any older definition of these values elsewhere. I need to confirm they pass these exact numbers and that no duplicate declaration will clash or become ambiguous. Anything else that used the old loose junction names has to be searched for too. If those names are retired, those references will no longer compile.

A test should build a model with at least one junction of every type, run the teardown, and assert that each per-type array ends up Nothing and MaxJctIndex is 0. That pins down SCREEN_LOSS, GENCOMP and THREE_WAY_VALVE in particular. Separate tests should cover the remaining paths. A pump and a heat exchanger should still go through their branches in the raw-data update. A valve with valveSourceEquivLength and an elbow with DarbyEquivLength should be reset by Clear_EquivLength_From_Scenario. A valve with valveSourceDarby3K should end with ValveSource set to valveSourceUser. A round trip through SetRawData with each overwrite value should give the same results as before.